In ReflectionMemberBinder, the no-op helper called from the constructor has a meaningless name, uI8ySZflo0i7ZfjGKT5, so readers cannot tell what the call is for. Give it a descriptive name that states its role, and keep behavior unchanged.

The ReflectionMemberBinder constructor calls EnsureInitialized and then passes `this` to an internal static method, marked NoInlining, whose body is empty. Its summary comment says it does nothing. The name uI8ySZflo0i7ZfjGKT5 says nothing about intent. The method stands where a base-constructor call would sit in the constructor sequence, so I am renaming it RunBaseConstructor. That fits what the call site means, and I keep the NoInlining attribute and the empty body so the generated call stays exactly as it is. I am not deleting the method, because that would change the call structure the attribute is probably there to keep.

The method is internal, so other files in the assembly may call it by its old name. Only this file is changing, and I need to search the whole project for uI8ySZflo0i7ZfjGKT5 and update every reference, including any reflection lookups that use the name as a string, since those would fail only at runtime. No test needs new behavior. The build has to succeed, and existing tests that construct ReflectionMemberBinder should still pass.